When the sample buffer overflows, the sample warns but reception carries on, so the consumer has no clean end-of-stream signal. When reception stops, ReadData returns null at once even if received blocks are still waiting in the ring, so that data is lost. A socket error raised while completing an asynchronous receive also escapes on a pool thread. The fix should make a stop always end reception cleanly, with the error reported and every block that was received still handed to the reader.

Right now the overflow branch only shows the "Sample buffer overflow" box and returns null. Initialised stays true, so reception keeps running with nowhere to put data. ReadData loops while Initialised is true and bOut is null. Once Initialised goes false, the reader stops on the next check even if WriteStreamIndex still differs from ReadStreamIndex, and those blocks are dropped. In the receive callback, EndReceive is called with no guard, so a socket exception is thrown on the thread pool instead of being handled. ClientThreadFct probably already catches such errors and reports them.

I will clear Initialised on overflow so that reception ends there. I will widen the ReadData loop so it keeps going while Initialised is true or the ring still holds unread blocks, which means null means "stopped and drained". In the callback I will wrap EndReceive the same way ClientThreadFct does. If Initialised is still true, I clear it, set receiveDone so any waiter wakes, show one message, and return. Checking Initialised inside the catch stops a second report when a shutdown has already cleared the flag. The nStatus <= 0 path stays as it is. A test should check that ReadData returns every pending block after a stop and then returns null. It should also check that a receive exception ends reception once, without an unhandled exception.